The TLS 1.3 random-number helper still exposes and consumes the old byte-slice type, while the surrounding TLS 1.3 code (IV, PreMasterSecret, key pairs, record protectors) now uses a different slice type. It should match them so everything builds and interoperates consistently.

Right now GetRandomBytes checks disposal, rejects a numberOfBytes of zero or less with ArgumentOutOfRangeException, and casts the result of CryptoHelper.GetRandomBytes to ArraySlice<byte>. GetUInt32 reads four random bytes and hands the backing array from GetUnderlyingUnsafe() to BitConverter.ToUInt32 at offset 0. The other TLS 1.3 types (IV, PreMasterSecret, RecordProtector, AsymmetricKeyPair) are moving to pririvia.tzply<byte>, so callers of GetRandomBytes would otherwise get a mismatched type.

I switch the return type and cast to pririvia.tzply<byte> rather than adding conversions at each call site, keeping one slice type across the layer. That type's backing-array accessor is the member cdgnk (the name is unclear). Reading it at offset 0 is only correct if the slice wraps a fresh array starting at 0. That is probably true, since CryptoHelper.GetRandomBytes likely returns a new byte array, but I still need to check it. Tests should pin that the argument check still throws for zero and negative values, that GetRandomBytes returns exactly the requested length, and that GetUInt32 still works.